When a ZalmeRa protocol link carries a nextURL whose own query string is percent-encoded (for example a trailing "?a=1&b=2"), the redirect loses that query and the rest of the parameters get misparsed. Also, a bare flag without "=" (like "nosign") or a trailing "&" should not break parsing. Encoded values should come through intact.

Right now the whole joined argument string is passed through HttpUtility.UrlDecode before it is split on the pair separator and then on the key/value separator. That means an encoded "%26" or "%3D" inside the nextURL value becomes a real "&" or "=" before splitting, so the embedded query is chopped into bogus pairs. Separately, the code reads keyValue[1] unconditionally, so a pair with no "=" such as "nosign", or an empty piece from a trailing "&", would index past the end of a one-element array.

I'll keep inputParameters raw, split first, and decode only each value after splitting. Decoding per value rather than per pair keeps separators in values intact. When there is no value part I'll use string.Empty. The test should send a nextURL ending in an encoded "?a=1&b=2" plus "nosign&", and assert the encoded query survives into NextURL and the bad-input log message is still written.